When the provider saves local overrides and no DirectIP override is set locally, the DirectIP mode and override that came from the cloud get overwritten. Those cached settings should be kept in that case. Separately, certificate renewal carries on after logging an invalid key pair. It should stop there instead of going on to request a certificate.

In the save path, the UpdateData callback always copies overrides.DirectIp.Item1 and Item2 into Data.Settings.DirectIpMode and DirectIpOverride. When nothing is set locally, Item2 is DirectIpOverrideEnum.Default, so the DirectIP settings cached from the cloud are replaced by whatever the empty override tuple holds. I'll wrap both assignments in a check for Item2 not being Default and leave the rest alone, including the later PublishLocalOverrideSettingsAsync("Evrania.Dns"). I could also compare Item1 against something, but Item2 is the field that actually says whether an override exists. A test should capture DirectIpMode, run UpdateEndpointSettingsAsync with a revoked token, and assert that the mode is unchanged.

In RenewCertificate, the else branch logs "RenewCertificate - Invalid KeyPair" and then drops through to the expiry check and what follows it, which probably ends in a certificate request with no usable key pair. Returning right after the log ends the renewal there.